The path for the cancellation receipt ("acuses cancelacion") is built by gluing strings together with a hard-coded Windows backslash. This breaks if the base directory lacks a trailing separator or the code runs on a non-Windows host. The path should be built in a platform-neutral way, both where receipts are saved and where the web controller later looks them up, so the two always agree.

Right now, after a CSD cancellation succeeds, the code takes the first UUID from cfdiTimbradoCancelar.Uuids. It concatenates AppDomain.CurrentDomain.BaseDirectory, the literal "acuses cancelacion\\" and the UUID plus ".XML". It creates that folder if it is missing. If the file already exists, it appends a random number from new Random().Next(1000) to the name before writing the acuse text as UTF-8. All of this assumes that BaseDirectory ends with a separator and that backslash is the separator. On a non-Windows runtime, the backslash becomes part of the file name rather than a directory boundary. The receipt would then land in a file called something like "acuses cancelacion\<uuid>.XML" directly in the base directory.

I'll switch every one of these spots to Path.Combine with "acuses cancelacion" as its own segment. That covers the main path, the Directory.Exists and CreateDirectory calls, and the random-suffix fallback. Path.Combine adds a separator only when one is needed and uses the platform's own. I'm deliberately keeping the existing behavior as it is: the folder name, the ".XML" extension and the random suffix logic stay the same. RecuperarAcuseCancelacion in the web controller builds the same path by hand, so it must change the same way or the lookup would stop matching. A test should check that the written file sits inside the "acuses cancelacion" directory under the base directory and that the controller finds it by UUID.